The Wisconsin schedule screens sit in the generic `NorsaVo.ZentaNex.DalvaLix` namespace rather than a state-specific `WI` one. They also open a scratch-pad form whose type is being renamed. They need to follow both moves so they still build and open the scratch pad. The comment describing how the "WI" code is derived is also wrong.

This user control, `RALDEREXScheduleR`, and its sibling schedule forms are declared in `NorsaVo.ZentaNex.DalvaLix`. When a field's scratch-pad button is used, the control builds a `frmZentaNexScratchPad`. It passes `this.Name.Substring(5, 2)` as a two-letter state code, then reloads values only if the form reports a recalculation is needed. The scratch-pad type is being renamed to `jalriFenStateScratchPad`, still reached through `NorsaVo.TalviRel`, and the Wisconsin screens are moving into `NorsaVo.ZentaNex.WI`. Every call site has to switch type name and namespace together, or the project stops compiling. A few forms also swap a `PelroTor` using for `OLTSTWIPDFAudit`. Arguments and the `ShowDialog` / `gblnNeedToCallCalculation` flow stay as they are.

The existing comment claims "RALDEREXScheduleR" yields "WI", but characters 5 and 6 of that string are "RE". I'll correct the example to "OLTSTWIScheduleR", which really gives "WI". A similar comment in another form probably needs a look too. A test should confirm the runtime control name yields "WI" and that names shorter than seven characters are handled.